Holding a d-pad direction that is bound to jump makes the player jump again and again instead of once. The d-pad should act like a button press: one action per press, no matter how long it is held or which direction it returns. This matters for pad players who remap jump.

The d-pad check in KeyController reads the PadCrossKeyLR and PadCrossKeyUpDown axes and compares them with lastLR and lastUpDown to detect a new press. Those two fields are written only at the very end, on the path that returns 0. When the method returns 1, 2 or 3, the stored values stay stale, so the next call still sees the previous value and reports a fresh press again. A held direction therefore fires repeatedly. On top of that, several calls in one frame share this state, and whichever call runs first changes what the later ones see.

I will take the bookkeeping out of that method and record both axes once per frame in LateUpdate. LateUpdate runs after every Update, so all callers in a frame compare against the previous frame's values. A test should bind jump to the d-pad, hold PadCrossKeyLR at 1 for many frames, and check that the peak height fits a single jump.